The photo comparison app leaks GDI+ resources during normal use. Each time the pointer enters a picture box in zoom mode, the magnify cursor is loaded again from the application folder. Each paint also creates a transform matrix that is never released. In a long session with lots of zooming and repainting, handles pile up and memory grows. Repeated hovering and painting should leave resource usage flat.

Today the mouse-enter handler in zoom-in/zoom-out or smart-zoom mode assigns a fresh `new Cursor(Application.StartupPath + @"\magnify.cur")` to the picture box on every enter. None of those cursors is ever disposed. In the image drawing routine, `myMatrix` is built, rotated and assigned to `g.Transform`. Before the overlays are drawn, `g.Transform = new Matrix()` creates a second matrix. Neither matrix is released. I'll hold the cursor in a lazily created `MagnifyCursor` property so the file is read only on first use and the same object is reused. I prefer lazy creation to loading it in the constructor: a missing cursor file then only matters when zoom is actually used, as before.

For the matrix, setting `Graphics.Transform` copies the elements, so I can dispose `myMatrix` right after assigning it. Replacing the identity matrix with `g.ResetTransform()` gives the same result without allocating. I still need to check that nothing after the assignment reads `myMatrix` again. The same work also covers undisposed fonts, regions, cloned images and undo bitmaps in related code. A test should check that the overlays are still drawn unrotated and that the cursor still appears in zoom mode.